The file meant for the dialect contract holds the PostgreSQL and SQL Server dialect classes instead, so the contract that every dialect must fulfil has no clear, documented home. Each piece should sit where readers expect it, and dialect behaviour should not change.

Right now this file in Elvetia.SqlFilter.Dialect contains two concrete classes, PostGreSqlDialect and SqlServerDialect. Both implement IDialect in the same way: GetOperator returns the operator unchanged, and GetNewParameter returns "@" followed by a per-instance counter that starts at zero and increments on every call. The file contains no declaration of the interface itself. I want this file to declare IDialect with its two members, each with a short doc comment that states the contract. The two classes will move, unchanged, to a file of their own.

I am not rewriting either class, because the aim is only to put things in the right place. I need to check that IDialect is not declared anywhere else in the namespace, because a second declaration would not compile. If the project lists its source files explicitly, the new file has to be added there. A test should confirm that each dialect still returns "@0" on the first call and "@1" on the second, that GetOperator returns its input unchanged, and that both classes still satisfy IDialect.